When a nail's transform controls are switched off in the place-nails screen, the inactivity timers still act as if the nail were being edited: the nail timer keeps running and the next-button timer stays off. Deactivating a nail should instead stop the nail timer and start the next-button timer.

The method takes an isActive flag and applies it to the finger nail's TransformableController through m_IsEnabled. It then syncs m_NailWidthSlider to the nail's parent localScale.x. The inactivity timers, however, are hard-coded: NAIL is always enabled and NEXT_BUTTON is always disabled, whatever isActive says. So when the nail is made inactive, the user is still prompted about the nail instead of being nudged toward the next button.

The fix is to drive both timers from the same flag: NAIL follows isActive and NEXT_BUTTON follows its inverse. This keeps the timers in step with the controller state instead of adding a separate code path for deactivation. I still need to check the callers to confirm none depend on the old always-on nail timer when passing false. A test should call the method with both true and false and assert that exactly one of the two timers is enabled, and that it is the right one.